The store-table setup code in the DataContext namespace no longer matches the rest of the project. It still names the old SQL Server database-type values and the old MySQL client's exception type, so it does not build against the current shared enums and MySQL library. It also only catches SQL Server errors when probing for tables or adding columns. I want it to follow the current database-type names, so SQL Server installs still get the T-SQL schema. I want a missing table or a failed column add handled the same way whichever backend is configured, because store setup has to work on MySQL as well.

This code checks whether each store table (StoreConfigurations, StoreCustomers, StoreOrders, StorePages, StoreBanners, StoreHiddenGoodGroups) exists by running a plain SELECT against it and treating an exception as "missing". When a table is missing, it installs it with DDL picked by a Select Case on m_usrData.userConfiguration.DatabaseType. One branch builds T-SQL with IF NOT EXISTS on sysobjects and bracketed identifiers. Another builds MySQL CREATE TABLE IF NOT EXISTS statements and catches MySql.Data.MySqlClient.MySqlException around the execute. AddColumnToTable issues an ALTER TABLE and catches SqlException.

There are two causes. First, the shared TDBAccessType enum has been renamed, so MSSQL_2000 and MSSQL_2005 no longer exist. In UserData.LoadBase, ODBC and OLE are now the values that open a Database with DatabaseTypes.SqlServer. The T-SQL branches here have to key on that same pair, or SQL Server users silently get no schema at all. Second, the MySQL exception now comes from MySqlConnector, so the old namespace no longer resolves. The project probably references MySqlConnector instead of the Oracle client now, but I still need to confirm that in the project file.

For the catch clauses I can either swap each SqlException for the specific type of every provider or widen them to System.Data.Common.DbException. SqlException, MySqlConnector.MySqlException, OleDbException and OdbcException all derive from DbException. Catching the base means the existence probes and AddColumnToTable behave the same on every backend. Before, a missing table on MySQL raised a MySQL exception that these SqlException handlers never caught. The install branches are already inside a MySQL-only case, so there I keep the narrow MySqlConnector.MySqlException. That is the exact type I expect there, and anything else should still surface. A bare Catch ex As Exception would be too broad: it would turn null references or configuration mistakes into "table missing" and quietly trigger an install.

Edge cases follow from widening. Any DbException from the probe, not only "table does not exist", now sets the exists flag to False. That includes a dropped connection or a permission error. The install that follows uses IF NOT EXISTS on both dialects, apart from the StoreBanners T-SQL, which has no guard. So a spurious False is mostly harmless, but for StoreBanners on SQL Server it can end in a second, logged failure. AddColumnToTable will now log rather than throw when a column already exists on MySQL, which matches its SQL Server behaviour. A DatabaseType of Access matches neither of these cases, so no store tables are created for it. That stays as it is.

Other places have to move with this. The enum renames reach Operations.DBLayer, PrintCenter, DocumentsManagerForm, ImportListsForm and UserData. I should also search for any other SqlException or MySql.Data reference that would break the build the same way, and for the remaining uses of the old enum member names.

A test should pin down several things. With DatabaseType set to ODBC and to OLE, each installer should emit the T-SQL schema. Under the MySQL type it should emit the MySQL text. Each Check method should return False, without throwing, when its table is absent, on both a SQL Server and a MySQL connection. Calling AddColumnToTable twice with the same column definition should log once and not throw on either backend.